When the Pointcare analyzer sends two MLLP-framed ACK^Q03 replies in one TCP write, the server handles only the first frame and loses the second. That order's status is never updated. Every frame in a read should be processed in order. A DSR that fails to send should also not leave its order waiting for an MSA.

Today the read loop calls ReadHl7MessageAsync on the raw stream for each message, and each call returns one frame. Any bytes after that frame's end are dropped. The existing test works around this: it waits for 1001 to reach "analyzing" before writing the second ACK, with a comment that the server takes a single frame from each read. Real devices can batch replies, so the second MSA is lost. I'll keep a per-session List<byte> buffer in the accept loop and pass it to ReadHl7MessageAsync. It then returns the first complete frame already in the buffer and reads from the stream only when the buffer holds no full frame. A static buffer or a reader-level field would leak bytes across connections, so the buffer lives per session.

While here, SendOrder enqueues the uritId in _awaitingAckUritIds before writing. If the write throws, a later MSA could be matched to an order whose DSR never went out. I'll track a queued flag and remove the id in the catch. I'll pull the existing queue-filter logic into RemoveAwaitingAck so the MSA handler shares it. The test should write both ACK frames (AA for 1001, AE for 1002) in one write, then assert 1001 becomes "analyzing" and 1002 becomes "error".